Opening the IPv6 blacklist database never notices when the blacklist_ipv6 table is missing. The check only fails on a query error, so a file without the table passes. A missing table should be reported as such, and the opened connection should not leak on failure.

Right now the check formats SelectNameFromTable with "blacklist_ipv6" and runs it with ExecuteNonQuery. That only throws when the statement itself fails. A select that matches no rows runs cleanly, so a database without the table is accepted. When the catch does fire, it throws BlacklistIPv6Exception while the connection opened just above is still open, and nothing disposes it.

I'll switch to ExecuteScalar and treat a null result as a missing table, throwing the same "Table does not exist." exception. Since that throw happens inside the try, the catch picks it up too. So I dispose the connection there once, before rethrowing, and both cases behave the same. The IPv4 blacklist, whitelist and sources repositories get the same treatment so they all stay consistent. A test should open a database that lacks the table and expect BlacklistIPv6Exception, and opening a database that has the table should still succeed.